The weekly limit check for rule 0207020001 is very hard to read. Its locals have meaningless names like num, num2, num7, array, array2, array3, text, text2, c and val, and its comments have to name them too. The result is that anyone reviewing or debugging how groups are formed, which sequence numbers are "in range", or when the overall total versus the per-slot limits apply must rebuild the meaning of every variable by hand. I want the method's names to say what each value holds, so the logic can be followed and changed safely. Its behaviour must stay exactly the same.

tr_expert_check_0207020001 sorts the task array with tr_expert_process_sort, passing a count by reference that starts as nTaskCnt. It then collects up to 31 distinct cSpecSeqNo values into a string array and sets the first two entries of a second int array to the distinct count and to 2. It calls tr_expert_week_chk to get an overall limit and builds a pipe-separated list of the first (distinct count minus sorted count) sequence numbers. After that it walks the tasks in a loop, grouping consecutive tasks by rule number, division code and membership in that list. Per group it sums lMdcnExecFreq into a total and into per-slot counters. When a group closes, it compares the total against the overall limit if the group's sequence number is in the list, then checks each slot in the matching range against its own limit unless already flagged, and records 02070201 or 02070202 results.

None of that is the issue. The issue is that every value carries a placeholder name, so the logic above has to be worked out line by line. The existing comments already try to explain "array3", "num5" and "num3 - num4", which shows the names themselves carry no meaning. I plan to rename each local to what it holds. The distinct count becomes nSeqCnt and the count returned through the sort becomes nTailSeqCnt, since the slots past nSeqCnt - nTailSeqCnt are the ones outside the in-range list. The per-slot counters become nSeqExecCnt and the limits nSeqLimit. The sequence numbers become cSeqNoArr and the overall limit nWeekTotalLimit. The slot bounds become nSlotStart/nSlotEnd, the group fields cGroupDivCd/cGroupSeqNo/nGroupStartIdx/nGroupExecCnt, the flag cOverFlag, the cursor nScanIdx with its current task sScanTask, and the list cInRangeList. The prefixes follow the c/n/s convention the struct fields already use.

I could also tidy the structure while I'm here. Each array is allocated at its declaration, allocated again a few lines later, and then zeroed in a loop even though a new array is already zero. The group reset also allocates nSeqExecCnt fresh and then zeroes it. I am deliberately leaving all of this alone. Removing it is harmless in principle, but mixing structural edits into a rename makes the review harder and blurs the claim that behaviour is unchanged. A pure rename can be checked mechanically, so cleanup can follow as a separate step.

The edge cases are about the rename itself. Every use has to be renamed consistently, including the two loop variables and the scope of the loop counter inside the group reset. No new name may shadow a field such as nTaskCnt or strRuleNum. The ref argument to tr_expert_process_sort must still be the same local that later feeds nSeqCnt - nTailSeqCnt. The comments that mention the old identifiers must be rewritten with the new ones, otherwise they point at names that no longer exist. That means the one about the 31 slots, the one about the in-range list and the overall total, the one about the overall limit, and the one about clearing counts while keeping limits.

Nothing outside the method should need to change. All the renamed values are locals, and the calls to tr_expert_week_chk, tr_expert_jrnae_apit_rtn, tr_expert_jrnae_jojung_insert and tr_expert_sang_exists_check keep the same arguments in the same positions. The return value stays 0.

A test should pin down that results are identical for the same input task arrays. The cases to cover are a group within limits that records nothing, an in-range group whose total exceeds the overall limit, an out-of-range group where one slot exceeds its limit and goes through the apit path, and a 0207020002 item with no prior 0207020001 result, which should produce a 02070202 record. Comparing the recorded inserts before and after the rename is enough to show the refactor is neutral.